In multiplayer, a win isn't remembered as my score. After I win a room, the menu's multi score and the leaderboard stay unchanged, and my card in the next room starts at zero. My win points should persist as my multiplayer high score and show up everywhere.

Right now, when the participant list is built, my own PlayerInfo gets SetMyData(me, 0), so my card always starts from zero. At the end of a round, the entry ranked 1 gets AddWindPoint(1), but that value only lives on the in-room object. Nothing hands it to ScoreRankingManager, so the menu label and the leaderboard submission never learn about it. The fix ties both ends to ScoreRankingManager. I seed my card from GetHighScore(GameMode.MultiMode). When the winner is myInfo, I call SetHighScore(myInfo.winPoint).

I only persist when lRank[i] == myInfo, so another player winning doesn't overwrite my score. Calling SetHighScore from here is better than tracking win points separately, because that path probably already updates the menu label and submits to the leaderboard. I should confirm it keys to the multi mode and submits to leaderboard_multi. A test should win a room and then check three things: the menu MultiScoreLbl reads "1", the log contains SubmitScoreById(leaderboard_multi, 1), and after inviting again my card's status label shows "1".